The trigger-buff skill decides which response targets to expand into buffs by checking their type against `AllAttributeType.BuffCategory`. That name does not describe a trigger-buff entry. The check should instead use the trigger-buff type in the shared attribute enum, matching how the scene-buff skill identifies its entries. The aim is that the right entries are expanded and the code reads clearly.

Today `OnAffect` walks `_SkillData.list` and skips targets whose uid is not alive. Any entry whose type equals `AllAttributeType.BuffCategory` is passed to `TriggerBuff` with its value and triggerlist. `TriggerBuff` then recurses through the nested lists, and nested entries of that same type use their own value as the buff ID. The marker is named as a category, which is misleading. It also does not match the sibling scene-buff skill, which is moving to `TriggerSceneBuff`. So I am switching both the top-level check and the nested check to `AllAttributeType.TriggerBuff`, and I am updating the two comments that name the type. I could keep `BuffCategory` or add a local constant instead. I prefer naming the enum member that actually means "trigger buff", because `AllAttributeType` is becoming the one index space that the other attribute enums are defined from.

The main risk is the numeric value. I still need to check that `TriggerBuff` equals the type the server sends in `Skill_Response.Target.type`. If its value differs from `BuffCategory`, behaviour changes, and that is probably the point, but I need to confirm it. Other remaining uses of `BuffCategory` also need a look.

A test should pin down four things:
- A top-level trigger-buff entry on a live target triggers its buff.
- Dead targets are skipped.
- Nested entries recurse using their own value.
- Entries of any other type are ignored.